Reading a CSV line through LeggeRigaCSV fails: the loop that strips double quotes from each field does not build or behave as intended. The function should return the fields with their quotes removed, while keeping its current ampersand and splitting behaviour.

Right now LeggeRigaCSV stores the result of Riga.Split(";") in the function's own return variable. The loop then indexes that name with parentheses, as in LeggeRigaCSV(Ik), both to read and to assign. In VB that form is ambiguous. The compiler probably reads it as a call to the function itself rather than as an element of the array being returned, so the assignment is rejected or misread. Across this batch of changes I am making the project build cleanly under stricter compilers such as Mono's, and this is one of the spots that trips it.

The fix is to split into a local String array called Campi, assign it to the return value, and strip the quotes on Campi. Arrays are reference types, so changes made through Campi show up in what the function returns, and I don't need a second assignment after the loop. The behaviour stays the same on purpose:
- Ampersands are still replaced before the split.
- Semicolons inside quotes still split the field.
- Every double quote is still removed.

A test should feed a line like a;"b";c&d and check that the result is a, b and "c e d", with no quotes anywhere.